When the activities page is opened with a project, status or type in the URL, choosing "All" in that filter and pressing Apply still shows only the URL's value. The user's explicit choice, including "All", should win over the query string after the first load.

LoadAsync copies ProjectId, Status and Type from the query string into projectId, statusFilter and typeFilter whenever the local filter is at its empty value (0 or blank). The trouble is that "All" is that same empty value. So when the user resets a filter to All and reloads, the guard matches again and the URL parameter overwrites the choice. The filter can never be cleared while the parameter remains on the URL.

I'll keep the existing guards and, once each parameter has been copied, set it to null, so it seeds the filter only once. A separate "already initialised" flag would also work, but clearing each parameter is simpler and lets each filter be handled on its own. I'll also update the comment to describe the fill-once behaviour. The page test should open the page with a project in the URL, change the first select to "0", click Apply, and check that another project's activity ("Elsewhere") appears.